When a chart is inserted through the chart editor's insert call, the InsertChart command is executed with no target, so routed command bindings may not resolve against the active spreadsheet view. Inserting a chart this way should reliably reach the current sheet view, as the other insert paths should.

Right now the ChartEditorCall insert case recalculates, sets ExcelLib.ActiveRange from the requested range, and then calls ExcelCommands.InsertChart.Execute with a null target. For a routed command, a null target falls back to keyboard focus. When focus sits in the chart editor or some other panel outside the sheet, the command probably never reaches the binding that performs the insert. The fix I want is to pass ViewModelsFactory.SelectionViewModel.ExcelShapeEditor?.ExcelView as the target. Then routing starts at the spreadsheet view whatever has focus.

The chart-type view model has the same null target on both InsertChart and InsertChartInNewSheet, so I am giving those the same target. The null-conditional still yields null if there is no shape editor, which keeps the old focus-based behaviour. A test should insert a chart from the editor while focus is elsewhere and check that the chart appears with the active range as its source.